The class model behind each party member still reads classes, armor and skills from the old static RPG.Data lists. The actor code now takes its records from the database, so the two can disagree. Starting equipment also ignores which actor is being set up: every call gets the same gear from a player-progress lookup. I want everything this class reads to come from the database. Each actor should start with the weapon and armor ids in its own record. Unknown or zero armor ids should simply be left out. The class should also expose what callers need from its data: leader-bonus skills, the actor's EXP curve, the weapon's elements and added states, skill learnings, and the character and face graphics.

Right now this class resolves everything through RPG.Data. cName, make_cExp_list and tags index RPG.Data.Class.list[class_id]. The armor list wraps four RPG.Data.Armor.list lookups and filters on x.Id. The skill-learning checks read Qliphoth_cost, Name and Type from RPG.Data.Skill.list[v]. setup(int i) fills weapon_id and the four armor ids from RPG.Data.Actor.getStartingValues(Globals.game_system.checkPlayerProgress()) and never uses i. Every actor set up at the same point of progress therefore gets the same gear, whatever its own record says.

The actor side already reads Database.actors_data.GetData()[actor_id] when it loads. Keeping this class on the old lists would leave two sources of truth. So I am moving every lookup to Database.classes_data, actors_data, armors_data, skills_data and weapons_data. The field names change with the record types: id, name, exp, resource_cost and kind. I could wrap the old RPG.Data lists over the new records, but that keeps the stale path alive, so I am not doing it. setup will read actors_data.GetData()[i] for weapon_id and armor1_id through armor4_id. That is a real change in behaviour: the progress-based choice goes away in favour of the actor's data. The Status_Strings text still comes from RPG.Data.Data_Strings, because only the item, class, actor and skill data move here.

The armor list needs care with missing entries. Indexing a dictionary throws on an unknown key, so I use GetValueOrDefault for the four armor ids. An absent armor becomes null and is dropped by the existing filter, along with id 0. The list still holds 0 to 4 items. The class, skill and actor lookups keep plain indexing. An unknown class_id or skill id will throw where the old list might have returned null, and callers probably need a look for that.

I am also adding the members other code needs from the class's data. leaders_bonus_skills returns the skills that have at least one Leader effect. exp_for_actor builds an Exp from the actor's exp_basis, exp_inflation divided by 100.0, the two accel values and exp_base. element_set and plus_state_set return copies of the weapon's element_set and state_set. Both use TryGetValue and a null check, so a missing weapon or missing set gives an empty list instead of an exception. consumption(type) collects [skill id, value2] for every effect of that type whose value1 equals class_id. races turns the class's learnings into [skill_id, level] pairs in a fresh list, and a null learnings array gives an empty list. character_name, character_index, face_name and face_index read straight from the class record.

Other code probably has to change with this. RPG.BaseItem needs id, which discard_equip now compares with Slot.skill. The skill record needs resource_cost, kind, effects.get and Effect with value1 and value2. The class record needs learnings, exp, tags and the graphic fields. The actor record needs the equipment ids and EXP parameters. Any remaining callers of RPG.Data.Class, Armor and Skill should be found and moved over.

A test should show that setup(i) copies exactly actor i's weapon and armor ids, and that two different actors get different gear. The armor list should drop both id-0 and unknown armor ids without throwing. element_set and plus_state_set should be empty when weapon_id has no weapon, and a copy otherwise, so changing them leaves the weapon data untouched. races should return a new list on every call. exp_for_actor should pass the inflation as a fraction. The qliphoth checks should still compare against resource_cost the way they compared against Qliphoth_cost.